The top-sales business object (MetierTopVente) has several faults. Loading by date produces an unquoted date literal in the SQL. The method that writes the date is named as if it were a getter. Clearing the existing top-sales headers before a rebuild can fail the whole block when there is nothing to delete. The Constantes references are ambiguous. Top-sales should load, set and resave cleanly.

Right now LoadFromTopVente builds its condition as "topventeent.date = {0}" with StringSQL.FormatSQLDate(Date) dropped in bare. The entmvt writer passes FormatSQLDate output as a field value, and the parites loader puts it inside quotes with p.date <= '{0}'. So the result is probably an unquoted date string, and it needs the same quotes here. GetTopVenteEntDate takes a DateTime and assigns _TopVentes["date"], so it is plainly a setter. I'll rename it to SetTopVenteEntDate and then check its callers, since the rename breaks every one of them. The bare Constantes.JobTypes and Constantes.RepPriorities are probably ambiguous now that another Constantes is in scope. I'll qualify them as RepCommon.Constantes, as the newer business classes already do.

The delete instruction is inserted at position 0 by the EvConstructionInstructions handler. It removes every topventeent row with condition "true". When the table is empty, an instruction that treats zero rows affected as an error probably aborts the rebuild. The new mass-delete helper already sets Erreur = false on its InstructionDeleteWithCondition, and I'll do the same here rather than pre-checking row counts. A test should load by a known date and get the matching header back. It should also save a top-sales list into an empty topventeent table and confirm the blocks replicate without error.